The SpecialDirectory member that points at the per-user local application data folder is named LocalApplicationData, which does not make clear that it is per-user. It should be renamed to UserLocalApplication. DocumentLoadOption's defaults and their documentation must keep pointing at the same per-user folder.

Right now the parameterless DocumentLoadOption constructor builds both _tempDir and _modifyingDir as SpecialPath values under SpecialDirectory.LocalApplicationData, with the subfolders "loading" and "working". The summary comment names the same member. An object initializer can still replace either default afterwards. Once the enum member is renamed, this constructor is probably one of the places that no longer compiles. I switch both fields to SpecialDirectory.UserLocalApplication and update the comment to match, so the docs do not name a member that no longer exists. The subfolder names and the initializer override behaviour stay exactly as they are.

I could keep the old name as an obsolete alias, but inside the project I want every caller on the new name, so the two spellings do not sit side by side. Other uses of the old member, and any mapping from the enum to a real OS folder, still need a look. A test should check that a default DocumentLoadOption resolves its loading and working directories under the same per-user local folder as before. It should also check that an initializer-supplied path still overrides either default.